Forms in the QualityAssurance area each declare their own log4net loggers, and they disagree: this class writes timings to a plain "PerfLogger", while QACoordinatorManagementScreen uses a "PerformanceLogger."-prefixed name. Timing output therefore cannot be enabled or routed consistently. Logging should come from one shared, consistently named source.

Right now this class declares its own public static Logger from GetCurrentMethod().DeclaringType, plus a perfLogger named "PerfLogger". Sibling classes, such as QACoordinatorManagementScreen and the DynamicWorklistSearch code, declare near-copies, the former with a different perf name. I want to drop these per-class fields rather than rename this one to match, so there is one place that decides logger names. Any Logger or perfLogger calls left in this file must still resolve. The inherited members probably supply them, but I need to confirm the base type exposes both. If it does, log categories may change from this type's name to whatever the shared source uses, so I should check the log4net configuration for references to "PerfLogger".

While I'm here, I'll drop the r2Common.Base and Main_Components.Utils usings, since they look unneeded. I still have to confirm that nothing in this file depends on them. A test should pin that the project builds and that debug and timing messages still reach their expected appenders.